Reading the last-run date from a task's status string crashes when the status's final space-separated token is under two characters long, because extracting the hex timestamp throws. Such statuses should yield no date instead of an exception, so loading or displaying tasks keeps working.

The property splits LastStatus on spaces. When there are at least two tokens, it takes the substring that starts two characters into the last token, which skips a prefix, and tries to parse that as a hex millisecond value. The start index is LastStatus.Length minus the last token's length plus 2. If the last token is empty, as with a trailing space, or is a single character, that index goes past the end of the string and Substring throws. The existing comment already warns about this.

The simplest fix is to add the length check to the guard that already exists, so a short last token falls through the same path as a status with too few tokens. I would rather not wrap the call in a try/catch, because that hides the cause. I also drop the warning from the comment, since the crash can no longer happen. What the property returns when the guard fails is decided by code after this block, so that still needs a look.

A last token of exactly two characters gives an empty substring. TryParse then fails without throwing, and dateInMilliseconds stays 0. Tests should cover a trailing space, a one-character last token, a two-character last token, and a valid hex token, which should still parse.